When Pacify or a player's cannotKill flag drops player targets during an interaction, the target count still includes them. This leaves empty slots at the end of the target array. Destroyed or deactivated monsters left in the monster dictionary also get processed as if they were live targets. The count should reflect only real targets, and stale monster entries should be ignored and pruned.

Right now, players are counted into `counter` before the Pacify check and the `cannotKill` check run. Both checks call `players.Clear()` without adjusting `counter`, and the comment even admits the array keeps empty slots. Whatever consumes `counter` afterwards then sees phantom entries. The fix is to subtract `players.Count` just before each clear. If Pacify already cleared the list, the second subtraction is zero, so nothing is double-counted. The comment needs to change to match.

The monster loop reads `monsterList[monster].special` and similar fields with no guard. A destroyed agent, a null entry, a null `col`, or a `col` whose GameObject is inactive in the hierarchy can throw or get treated as a valid target. I'll skip those and remove them from the dictionary. Removing while iterating `Keys` throws, so I'll iterate over a copy via `ToList()`, which probably needs `System.Linq` imported. Tests should check that `counter` equals the actual target count after Pacify or cannotKill, and that destroyed or inactive monsters are dropped without exceptions.